Overtaking route scoring undercounts each candidate range. The final map element of every route range is ignored when attraction and repulsion are summed. A range covering one element divides by zero. Scores should reflect every element in the range and work for single-element ranges.

In the scoring loop over `routeRanges`, each range's `indexRange` is summed from `startIndex` while `j < endIndex`. The average then divides by `endIndex - startIndex`. Treating `endIndex` as exclusive this way disagrees with how the ranges are probably built, with `endIndex` as the last included element. The result is that the closing element's attraction and repulsion never count. When `startIndex == endIndex` the divisor is zero, and integer division throws. I will still check the code that builds `OvertakingRouteRange` to confirm that `endIndex` is inclusive.

The fix is to make both the loop bound and the divisor inclusive. The loop runs with `j <= endIndex` and the divisor becomes `endIndex - startIndex + 1`. Changing only one of them would skew the average, so they have to move together.

A test should cover three cases. A single-element range should score exactly that element's attraction minus repulsion. A multi-element range whose last element dominates should win `maxScore`. A range ending at the last map index should not index out of bounds.